Clean up two spots of needless noise in the shared UI helper code. The canvas-name check casts `top.gameObject` to `UnityEngine.Object` for no reason, and `Panels()` copies `TableKey` into a local constant. Both make the code harder to read without changing anything. Behaviour must stay exactly the same.

The canvas check walks up the parents to find the topmost `Canvas`. It then reads the name of that canvas's GameObject and tests whether it starts with `CanvasPrefix`, using ordinal comparison. The explicit `(UnityEngine.Object)` cast adds nothing, because `gameObject.name` already resolves through `UnityEngine.Object`. Dropping the cast gives the same call and the same result. In `Panels()`, the local `const string Key = TableKey` is only an alias. Using `TableKey` directly in both `GetData` and `SetData` keeps the same key, so the shared `Hashtable` stays the same object that other callers look up.

I'm not renaming or restructuring anything else here. This is a readability pass only. No other file needs to change. A test should check two things: the prefix match still accepts and rejects the same canvas names, and repeated calls to `Panels()` return the same table instance.